The test helpers for the diesel-electric truck controller can build a truck and step it, but they can't start from a truck with the engine already running, set its road speed in km/h, or reach the two traction motors. Tests for gear mode, the generator and the AC motors need all three.

Right now the static Truck helper class offers Build, Step, Input, Engine and a generic Source<T> that follows the drivetrain from a wheel to the motor or engine at its end. Build gives a truck whose engine sensor is not marked as working, so a generator test would first have to set Engine().sensorWorking on every truck. I'll add Running(), which builds a truck and flips that flag. That keeps the setup in one place instead of spread across tests. Kph converts km/h to the controller's speed field by dividing by 3.6, so the gear-mode guard can be tested against gearChangeMaxSpeedKph without each test doing the sum.

For the motors, I'll reuse Source<ElectricMotor> on wheels[2] and wheels[4], returning both. That ties the helper to the truck's wheel indexing, so I still need to confirm those indices lead to the motors. The motor tests should check that both motors get the same gearInput and throttleInput.